The configuration tool's user controls still depend on the tool's own Models and DefineKeys namespaces. The shared Valtano.Frameworks.CentralConfigurationManager framework now holds those types and the widget controls. The tool should use the framework's types, so both sides share one definition.

This file uses widget models from Valtano.Utilitys.CentralConfigurationTool.Models. It also pulls widget controls from the tool's own CentralWidget namespace. Those types now have counterparts in Valtano.Frameworks.CentralConfigurationManager, so I will switch the Models import to the framework. The open question is name clashes. The file still imports the tool's UserControls.CentralWidget namespace, and that namespace may still declare types with the same names as the framework's MatrixWidget and TextWidget. If so, a plain framework using would make those names ambiguous. So I will add aliases for DefineKeys, MatrixWidget and TextWidget that point at the framework. That pins each name to one type and leaves the rest of the file unchanged. I will do the same in the sibling control file.

Other files need the same treatment. In the widget controls, fully qualified Utilitys.CentralConfigurationTool.DefineKeys references change to the Frameworks path. The enum member CentralConnectionType.InnerConnection is now Inner in the framework, so that comparison must use the new name. While in that code, I will fix Command4 being copied from Command3 in both directions. A test should round-trip a widget with a distinct Command4. It should also check that the Inner connection path still raises InnerStateChangeEvent. Any leftover Utilitys.CentralConfigurationTool.DefineKeys references elsewhere still need a look.